Under Mono, a ZIP code loaded from the database into the ZIP box is shown blank. This hits, for example, the management ZIP of the property shown first when its tab is opened. The stored ZIP should be shown as it was bound, so users don't see empty fields or save over real data.

When UsrZip loads, UsrZip_Load looks at the current defaults record. If that record has Canada set, it uses the Canadian postal mask. Otherwise it sets Me.MaskedTextBox1.Mask to "00000-9999" and labels the box "ZIP Code:". By the time Load runs, a data binding has probably already put the stored value into MaskedTextBox1.Text. Mono's MaskedTextBox drops that text when Mask is assigned, so the control comes up empty. On .NET the text survives.

The simplest fix stays inside Load. I read MaskedTextBox1.Text into a local before any mask is chosen, and write it back once the If/Else has set the mask. Both branches pass through that restore. So do the no-current-record and DBNull cases, which fall to the US mask. Trying to re-fire the binding would depend on how each form binds the control, and that seems more fragile. A test should set Mgmt_Zip to something like "85004-", show the property form, select the Management tab, and check that UsrZip2.Zip still reads "85004-". It should also check that a ZIP typed into a new property saves as "80202-".